The patient record tests' summary still points readers to jobs.md section C, but the job list is now read in the README under "What the tests cover". Update the reference. Also, one test ends by asserting that its own cleanup worked rather than checking the job itself. Drop that check.

The class summary says the tests cover jobs 23-37 from jobs.md section C. I'm pointing every test class at the README's "What the tests cover" instead: the panel, session, dialog and panel-definition classes, as well as this one. That way one place names the jobs. The job numbers stay as they are.

In the roles test, the last step uses alex's connection to send BQI UPDATE USER ROLES, setting BQIZCMED=Y and BQIZMGR=Y, then closes the connection. After that, the test asserts that BQI GET USER ROLES^1 returns "Y" for BQIZMGR. That assertion checks the restore step, not anything a person does or sees. If it fails, the failure gets reported against the job. The other classes are shedding the same kind of internal readback, such as the panel lock result and m_intMaxConnections, so I'm removing it here too. The restore call itself stays and still runs at the end. One cost is that a restore which quietly doesn't take would no longer be caught in this test. If that matters, the check probably belongs in shared setup, which I still need to look at. The assertions on the job's on-screen and server behaviour earlier in the test should stay exactly as they are.